The currency rate editor has two problems. Typing something that is not a number into a rate box and leaving it crashes the page, when it should warn the user and keep the old rate. And if an update is confirmed before the online rates have arrived, the stored rates should stay as they are rather than being replaced. Both leave the converter with broken or lost rates.

Today `EditRates_LostFocus` matches the box by its Name and calls `double.Parse` on its text. Any non-numeric entry, such as a stray letter, throws there. The underscore fields (`_USD` to `_INR`) are only written by the update button and the download callbacks. Until a response arrives they hold their default values. So if the user presses update and confirms the dialogs before the download finishes, the page probably writes those defaults over the stored rates instead of leaving them alone.

I will guard the handler with `double.TryParse`. On failure it shows "Please input valid number!" titled "Oops!" with an OK button, then returns and leaves the field unchanged. Refusing to save, or blocking update until the download completes, would be heavier than this. For the second problem, I will seed each underscore field from the same parse that fills the plain field in `InitializeCurrencyPage`, so a rate not yet received keeps its stored value.

Number parsing also depends on the region. A decimal-comma culture such as de-DE needs a separate check. The tests should pin down several things. Typing "x" into `textBox_2` and confirming must show that exact message. A later save must still produce the "The rates has updated!" prompt and store CNY as 7.5, while HKD stays at 7.7868278. Finally, with the stored CNY edited to 7.5, running update and confirming twice without waiting must still show 7.5 in row 1.